A battle talk that starts at a given step plays again every time the player replays a stage in the same season. It should play only once per season in a play session, so repeat runs are not held up by the same dialogue.

UserCampaignManager already keeps some state per season in an array indexed by season type, such as the _newSeason flags. Nothing records whether a battle talk has already played, so the battle side has nothing to check before starting one. I'll add a static array sized by _seasonCount that holds one list of talk codes per season. Each list is created the first time that season is asked for, so unused seasons cost nothing. I'm keeping this in memory on purpose: the wanted behaviour is once per session, so PlayerPrefs or server data would be wrong here.

Adding a code returns early if it is already there, so the list never holds duplicates. The _isStart argument is accepted but not used yet. A season index outside _seasonCount would throw, the same as the existing per-season arrays. Whatever code starts battle talks probably needs to check this record and report to it, and that still needs a look. Tests should pin down four things: a code added for one season reports as played; another season stays clear; adding the same code twice is harmless; and a season never touched reports clear.